Running the same strategy twice, for example from the strategy executor, carries state over from the earlier run. Output series, panes, drawings, plots, the order simulator's orders and trades, and the last position all persist into the next run, so its trades and statistics are wrong. Each run should start clean and flat. Runs that never add plots must keep working without pulling in WPF types.

Today the script base keeps _outputSeries, _panes, DrawObjects and a lazily created _plots list for the whole life of the object. Nothing empties them between runs, so when the runner calls SetDataCalcContext and ChangeState on a strategy it has already run, the old series, panes and plots are still there. Strategies are worse off, because _orderSimulator is readonly and made once in the constructor, and LastPosition keeps its market position, quantity and average entry price. I'll add an internal virtual ResetRun on the script base that clears the lists. StrategyBase overrides it to build a fresh OrderSimulator and set LastPosition back to Flat, 0 and 0. The runner calls it right after assigning DataSeriesSeriesParams and before setting the context.

Plots are the tricky part. Plot carries a WPF colour, and a headless backtest that never touches Plots should not need those types loaded. So I record in a _hasPlots flag whether the Plots getter was ever used, and only then call a separate ClearPlots marked NoInlining. That keeps the Plot reference out of ResetRun's body, and ResetRun stays safe when _plots is still null. Tests should run a strategy twice and check that the second run's trades and statistics match a fresh run, that the position starts flat, and that a run with no plots completes ResetRun without touching Plot.